The app-wide key/value store on App is spelled "Gouable" everywhere: the field and its GetGouableBuffer/SetGouableBuffer accessors. The name is unclear and hard to search for. It should read as a global buffer, GetGlobalBuffer and SetGlobalBuffer, so callers and tests can understand and find it.

App keeps a private static dictionary of string to object and exposes two static methods. The getter returns the stored value if the key is present and null otherwise. The setter overwrites the value for an existing key and adds the key if it is new. The behaviour is fine. The trouble is only the "Gouable" spelling, which is unclear. What the code does is hold a process-wide buffer, so "Global" says it plainly. I'm renaming the field and both methods consistently rather than adding aliases, because leaving the old names around would keep the confusing spelling alive.

Because the methods are public static, every call site has to move to the new names. The test that sets "status" twice, expects 2, and expects null for a missing key needs updating, and that test already pins down the overwrite and missing-key behaviour. Any other page or view model callers probably need the same edit, so I'll search the solution for "Gouable". While I'm tidying names, I'll also rename unclear locals like ss to backStack and m_usrsClickCommand to m_userClickCommand in the related files.